Name checks in the export screens disagree. Module, routine, zone and speed names are each validated under a different rule (identifier, name or item name). They should all follow one program-name rule, and the export folder should be checked as general text.

Right now the export validation checks the raw `_fileFord` with `InputType.FilePath` and the module name with `InputType.ItemName`. Elsewhere, the zone and speed dialogs use `InputType.Identifier` and the module/routine dialog uses `InputType.Name`. So the same kind of name can pass in one screen and fail in another. I want a single category, `InputType.ProgramName`, for every name that ends up in generated robot code. I'm not adding a new rule per screen. The folder goes to `InputType.GeneralString`, because it is free text and not a program symbol.

The `RASyntaxChecker.Check` call and the `!= string.Empty` error handling stay as they are. Only the category changes. I still need to look at how `Check` handles `ProgramName` and `GeneralString` before relying on it. The same goes for any other callers of the old categories, which probably need the same switch.

Tests should pin down two things. Names such as a module name and the speed name built from `m_labvNC.Text + m_textName.Text` should get the same verdict under `ProgramName` wherever they are entered. A folder path with backslashes should pass the `GeneralString` check.